When several threads time methods at once, the logger holds its shared lock while it works out the calling method's name for calls that pass no name. That slow lookup makes other threads wait. Resolving the name should not block other threads, and recorded timings should stay the same.

Both the register and finish paths run their body inside lock (syncRoot). When name is null or empty, each one calls ReflectCallingMethodName() inside that lock. This lookup only depends on the current thread's call stack and not on methodNameTimesMapping or _resultWasAlreadyShown. It is probably a stack walk, which is slow, so every unnamed call keeps the lock longer than needed and makes other timing threads wait. The fix is to resolve the name first and take the lock after. The call stays in the same method, so the stack depth the lookup relies on does not change.

One cost is that in the register path, the lookup now runs even when _resultWasAlreadyShown makes it return early. I accept that because the check on shared state still has to happen under the lock. A test should start and finish unnamed timings on several threads at once. It should check that each entry is still keyed under the correct calling method. It should also check that a second register call under the same name still keeps the first start time.